The cycle-range controls, the expand-range dialog and a ChildFrame used on its own have no test coverage today. There is a specific gap: when a ChildFrame is shown by itself on Mono, clicking a column head in the record grid does not pick that column, so copying a column gets nothing. I want that click to pick the column as it does on .NET. I also want tests that pin down three things: which cycles the range bar and range window load, how expand and fold act on a given range, and that a standalone frame loads, expands and copies a record column correctly.

The test class already has helpers that read curve data by axis type and that render the tree grid rows as a compact string such as "C0,S0,…". Existing tests drive the frame through menu clicks and raised mouse events. What is missing is any check on which cycles end up loaded. I'll add a small helper next to Rows that joins the CycleID of each entry in Data.CycleList. With it, a test can assert a string like "2,3" directly instead of inferring the cycles from row counts.

The standalone-frame case is where the real bug sits. A ChildFrame built with only a SysConfigParam and a FilePathName, then shown, should load the example file, expand to its records and copy the column whose head was clicked. On .NET, clicking a column head reaches the cell mouse-down logic with row index -1, and that logic marks the column as picked. Mono's grid raises CellMouseDown for cells only, so a head click never arrives there and the copy has no column to work with. I'll detect Mono once, using Type.GetType("Mono.Runtime"). In the grid's left-button mouse-down handling, if the point lies above ColumnHeadersHeight and a HitTest reports a ColumnHeader, I'll call dataGridView1CellMouseDown with that column index and row -1. That recreates exactly what .NET passes, so the downstream picking logic stays as it is. I prefer this to subclassing the grid or rewriting the picking logic because it is one guarded spot. Restricting it to Mono means .NET never sees the event twice.

The edge cases I need to respect are these. Only left-button clicks are in scope, since the code sits inside the existing Button check. The y test alone is not enough, because the top-left corner cell is also above the header line, so the hit type has to be ColumnHeader. After the forward, the existing bounds check on e.RowIndex still runs and returns early for anything outside TreeGridRows.

Two smaller things change alongside this. The copied column's first value should read like the grid, and unitless values such as record or step IDs should drop trailing zeros, so 52 shows as 52 rather than 52.000; that formatting gets a flag for Unit.Null. The At_Head_Index axis probably also needs a resource name mapping so its header text resolves. The GetRateScale comment gets reworded so it says plainly that dividing a base value by the factor gives the value in the unit.

For the range bar test, I'll set From to 2 and To to 3 and press Enter. The loaded cycles should then be "2,3", with 2×142 voltage points, and the test time should start at 8280000, carrying on from the end of cycle 1. The rows should be two cycles of four steps each. A left-arrow click on the bar shifts the span to "1,2" and updates the From box. Through btnAdd, the range window should open pre-filled with 1-2. Narrowing that to 1-1 and adding a row for 3-3 should give ListRange of (1,1),(3,3), cycles "1,3", and per-cycle start times of 0 and 16560000.

For expand range, I'll start from collapsed cycles. Expanding "2-3" should give 11 rows, and folding "2" should bring it back to 7, ending at "C0,C1,C2,S8,S9,S10,S11". For the standalone frame, the checks are 3 cycles and 3+12+426 rows once fully expanded. After a click on a record row, then on the Voltage head, then MenuItemCopyCol, the clipboard should begin "Voltage(V)\t", "2.9900\t" and hold 1+426 lines. The frame gets closed in a finally block so a failure doesn't leak a window.